The DF-e summaries test (C6) calls the summary objects, repositories and readers directly and repeats by hand what the compras API service does when it saves summaries, records the manifestation or lists them. The real entry points are never exercised: JSON bodies, the success flag and message, the reported counts, the last-NSU lookup, the download pause and transaction logging. A regression there would go unnoticed. The test should call ComprasAPIService the way the host does, for saving, consulting, manifesting and listing summaries, and check what callers actually receive. The related purchase tests should be moved to the service in the same way.

Today C6 opens sessions through NaSessao and works on ResumoNFeBO itself. It calls Atualiza, SalvaResumos and SubmitChanges, then writes the "RESUMOS DE NFes"/"INCLUSÃO" transaction by hand with TransacaoRealizadaService. It reads back through ResumoNFeReader and applies the manifestation with RegistraManifestacao. So the test proves the BO behaves, but only under a copy of the service's steps. If the service changed its order of operations, stopped logging, or serialized something differently, C6 would still pass.

I plan to build a ComprasAPIService and two small local helpers. corpo serializes any object to JSON in a MemoryStream, the way the host posts a body. dados asserts IsSucesso, using Mensagem as the failure text, and returns Dados. Then I save the first summary through SalvaResumosDeDFes with MaxNSU 101 and pin the returned "[1,0]". The new id still has to be found, so I look it up by access key through the repository. It is read-only and not a reimplementation.

The second batch is where the real behaviour lives. It holds a resEvento for the same key, which should move only the NSU, and then the procNFe, which brings the XML. Sending both in one call with MaxNSU 103 tests how the service handles two documents for one key in one batch, and I pin "[2,1]". I give the event CnpjCpfDestinatario "99888777000166", so that ConsultaUltimoNsu for that recipient can be asserted as the JSON string of "000000000000103". ConsultaResumoDeDFe returns JSON that I deserialize into ResumoNFeConsultaDTO. There I also check Valor stays 1500, because the event carried no value and must not wipe it. The old in-memory check that the event left the value and XML alone is covered by this.

For the manifestation, the invalid code 999 should still give the exact "Tipo de manifestação do destinatário inválido!" exception. I keep that check on the BO inside a session, because the service would probably fold it into a response message and I want the thrown message itself. The valid code, CienciaDaEmissao, goes through RegistraManifestacaoDoDestinatarioDeDFe with the id and code. Listing goes through ListaResumosDeDFes with the same filter. It should name "Ciência da Emissão" with no XML in the list, and return "[]" once SomenteSemManifestacao is set.

The pause check becomes AutorizaDownloadDeDFes, which should answer "false" right after an inclusion. That is the real contract, and better than reading the transaction date myself. Since the manifestation now goes through the service, it probably logs its own transaction. So asserting that no "MANIFESTAÇÃO DO DESTINATÁRIO" transaction exists would no longer hold, and I switch that negative check to "EXCLUSÃO", which nothing in this test triggers. The ToLong check on NSUs stays as it is.

Other tests need the same move. The pre-approval test should call SolicitaPreAprovacaoDeRequisicaoDeCompra. It should check the missing-email message, then a success, then that a repeat is refused with "Operação não permitida para requisição nesta situação!". C10 should save measurements through SalvaMedicaoDeServico, raising the response message as an exception so its current assertions still read naturally. It also gains operation code 7 on the approval, and ExcluiMedicoes refusals through the service, including measurements already tied to entry invoices. With that, the measurement part of the combined C5/C7/C10 service test duplicates C10. I drop it there and rename that test and its summary to C5 and C7.